In the code that builds the extended tree view from the list of groups, the loop variable is called `vals`, which hides that each item is a single group name. This makes the node-building code harder to read and maintain. The variable should have a name that says what it holds, and behavior must stay the same.

The loop iterates over `groups` with a String variable named `vals`. It uses it in two places. When `_extendView` has no nodes yet, it creates a root `TreeNodeEx` with that text, colors it blue, adds it to the view, and records it in `sons`. Otherwise it walks the existing nodes and adds a blue `TreeNodeEx` with the same text under each son. Each item is one group name, but the plural, vague `vals` suggests a collection of values. A reader has to work out that it becomes the node label.

I'm renaming it to `groupName` and updating both `TreeNodeEx` constructor calls. It's a purely local rename: no signature changes, and nothing outside the loop sees the variable. I should still check that no other local or field called `groupName` clashes in this method's scope. There is no behavior change to test. The existing tree-building output, with group names as node text at each level, should stay identical.